In the real-time transcription start path, the value taken from the second entry of TextRevArray and passed to DataReporter.OnRealTimeBuinessResult sits in a variable named as if it were a multi-person mode flag. It is actually an identifier (a uuid). Likewise, the stop return code in the close path has a vague name. Both should have accurate names so readers and reporters aren't misled. Behaviour must stay the same.

When the model starts, the code reads recordParam?.TextRevArray[1], but only when the array holds more than two items; otherwise it uses an empty string. That value goes to DataReporter.OnRealTimeBuinessResult in both the FAIL branch (with the main error code) and the SUCCESS branch (with 0). The local is called multipersonmode, which suggests a mode setting. It is really an identifier for the session, so calling it uuid states what is being reported. In the close path, the result of transcriptionModel.Stop() is held in ret1. The only reason for the "1" is probably to keep it apart from other ret variables, so I'll call it retStop to match the existing retInit naming.

This is a rename only. The condition stays Count > 2, not >= 2, and I'm deliberately leaving it alone even though it looks odd for reading index 1. The null-conditional on recordParam also stays. So do the log message text and the order of the report calls. Both variables are locals used only in their own method, so nothing outside the method needs updating. It still needs a look whether DataReporter's parameter is named in a way that matches uuid. No new test is needed. Any existing test should still see the same reported values: the second array entry when there are more than two items, and an empty string otherwise.